The code around collecting involved player names has leftover redundant syntax: extra parentheses around the argument passed to `_Involved.Add`. It is noise that makes the logic harder to read. It should be tidied to plain, idiomatic C# with no change in behaviour, matching similar cleanup elsewhere.

In this control, each log entry's target and source display names are checked and added to `_Involved` when they are longer than one character once trimmed, do not contain "[", and are not already present. One branch also excludes the player's own name via `LogFileMgr.Instance.PlayerName`. In both branches the add call wraps `_LogEntry.Target.DisplayName` in an extra pair of parentheses. Those parentheses do nothing, because an expression in parentheses is just that expression. I am removing them so the call reads the same as the source-name checks around it.

This is purely cosmetic. The conditions, the order in which names are added, and the caption ordering that the comment mentions all stay the same. I'm leaving the longer conditions alone rather than restructuring them now. The other files get the same kind of cleanup: redundant casts and parentheses, and clearer quote literals. Existing behaviour tests should pass unchanged. No new test is needed beyond confirming the involved-name list still fills in the same order.